The "Show all" checkbox on the configuration page works backwards. When it is ticked, locked actions disappear from the action tree. When it is cleared, they appear. Users who tick "Show all" expect to see every available action, locked ones included, and clearing it should leave only the actions they can change. Because of this, the default view hides the locked actions, such as Registry under General and the BIS Platform category. Please make the checkbox match its label.

When the action tree is filled, each row is checked against chkShowAll, and locked rows are skipped when `this.chkShowAll.Checked == true`. The comment next to it describes the same inverted rule. The fix is to skip locked rows only when the box is cleared, and to reword the comment to match. I could relabel the checkbox or flip its default state instead. But the label is what users read, so the condition is what has to change. Hidden rows probably go through their own filtering earlier in the loop. I need to confirm that path stays as it is.

The existing tests were written around the bug. A private helper called ShowLockedActions sets chkShowAll to false to reveal locked actions, and several tests call it first. With the condition corrected, the box is probably checked in its default state, so locked actions show from the start. The helper is no longer needed, and those tests can work on the tree as it is built.

The tree test should cover both directions. In the default state, the roots are "BIS Platform" and "General", and General has three children. After chkShowAll is cleared, only General remains, with just "Logs" and "Versions". The form-level test currently asserts that "Registry" is missing from General. It has to expect it instead. I also need to check whether the locked and unchecking tests still find "Registry" and "BIS Platform" without the helper. They should, since those nodes are now visible by default.